If a player reaches the main menu after the splash and quits straight away without playing, the game still saves a run as resumable, so the next launch offers to resume a game that never existed. Quitting before any run has started should leave no pending saved game.

In Menu's quit path, after saving mission progress, the code calls SaveGame.instance.Save(!GameController.instance.isGameOverState) unless isPausedOnStart is set. On a fresh start the game is not in a game-over state, so the argument comes out true and a resumable run is recorded even though none was played. The menu already tracks firstStart, so I fold it into the argument: Save(!(firstStart || isGameOverState)). That still writes the save, so other saved data probably persists, but it no longer marks a run as resumable. That seems better than skipping Save entirely on first start, and the isPausedOnStart guard stays as it is.

The existing splash test already reaches the main menu, so I extend it. It presses Escape, waits two frames, taps DialogOk and asserts that SaveGame.instance.IsSavedGamePending() is false. I rename the test to describe the quit behavior.